Some query-building code wraps constant SQL text in string.Format with no arguments, or calls a no-op Select(f => f) before ToList. These pointless calls clutter the code and mislead readers into expecting placeholders or a projection. I want them gone without changing any query or its results.

In the product-specification lookup, cmdsql is built by passing a verbatim literal to string.Format with no format arguments. The text selects DISTINCT item_no with item_name from t_bak_multiSpec, left-joined to t_bd_item_info. With nothing to substitute, string.Format only adds noise. It also brings a latent hazard: if someone later puts a literal brace into this text, it would throw. The keyword filter is appended afterwards, depending on whether searchStr is empty, so the base string never needs formatting. I simply assign the verbatim literal directly, keeping the exact whitespace and the trailing space that the appended clauses rely on.

The same pattern sits in the DCM sheet query, which I clean up the same way. The BOM loader's Select(f => f).ToList() also goes, since an identity projection adds nothing. A test should confirm that the generated SQL text and the returned rows are unchanged, with and without a keyword.